The description methods of this print-server report class, addDescrInTB and addDescrInSB, are hard to read. They use meaningless locals such as flag, num and num2, and they copy a parameter into a pointless alias before passing it on. These are readability fixes only. Maintainers want descriptive names so the property-listing loops are obvious at a glance, and the output must stay exactly as it is today.

Today addDescrInTB copies aWithContent into a local bool flag and passes flag to base.addDescrInTB. That alias adds nothing, so I pass aWithContent directly. Both methods then append ReportState. When hasProperty() is true, each one walks pProperties with a while loop over num2 bounded by num = pProperties.size(). For every property it appends '\n' and calls that CStructProperty's addDescrInTB or addDescrInSB. I rename num to count and num2 to idx, which makes the loop read as a plain walk over the properties.

I keep the while loop rather than switching to a for loop. Keeping it keeps the rename purely mechanical and matches the same cleanup in the pool and ack-parameter classes, which use idx and count-style names. Behaviour has to stay identical. The size is still read once before the loop. The newline still comes before each property, with none after the last. No property is written when hasProperty() is false. Both methods still return their buffer. There are no new edge cases, because the conditions and bounds stay the same. A test should pin down the exact text for zero, one and several properties in both the trace-buffer and string-buffer forms, and it should check that aWithContent still reaches the base class unchanged.